The tip-by-payment-method breakdown in the sales reports overstates tips when an invoice is paid with several payment methods. For any method whose running total has not yet reached the invoice's tip, the report shows the accumulated tip of all methods so far rather than that method's own share. The tip allocated to an invoice's methods can therefore add up to more than the tip actually charged. Each payment method should get only its own portion, so that the per-method amounts on an invoice add back up to the invoice tip.

The queries in this report class split each invoice's tip (`valorpropina`, aliased `propinaTotal`) across its payment rows, partitioned by `numerocajaapertura, numero` and ordered by `MedioPago`. Each row's eligible amount is the smaller of `propinaTotal` and what was paid (`valor-devuelta`). The `case` has two branches. If the running sum of those amounts exceeds `propinaTotal`, the row gets the remainder: the tip minus what earlier rows already absorbed. Otherwise the row gets the running sum itself. That second branch is the bug. Take a tip of 10 paid as 3, 4 and 50. The running sums are 3, 7 and 17. The second row is reported as 7 instead of 4, the third as 3, and the invoice totals 13 against a tip of 10.

The fix is for the `else` branch to return the row's own eligible amount, the same `case when propinaTotal>pagado then pagado else propinaTotal end` already used inside the window expressions. I keep the running sum in the condition and in the remainder branch, because that is where it belongs: it detects the row that crosses the tip and works out what is left. I considered rewriting the whole allocation, but it isn't needed. Only the non-crossing branch is wrong, and fixing it gives the allocation I want. With the example above that is 3, 4, 3, which totals 10. An invoice paid in one method, or one whose first method already covers the tip, is unaffected.

This expression appears three times in this file: twice in the compact form and once in the multi-line uppercase form. All three need the same edit. The sibling report classes carry copies of the same logic, some with `ROWS UNBOUNDED PRECEDING` frames, and they need the identical change or the reports will disagree. In one sibling the condition also uses `SUM(SUM(...))` over what looks like a non-grouped select. Here the condition keeps `sum(sum(...))`, which probably relies on a `group by` in the enclosing query. That still needs a look, but I am not changing it in this file. The default frame on these windows, which lack an explicit `ROWS` clause, treats rows tied on the ordering columns as peers. That is also worth checking where two payment rows share the same `MedioPago`.

A test should use one invoice with a tip and at least three payment methods, where the first two each pay less than the tip and together stay at or below it. It should assert each method's `propinamediopago` and that their sum equals `propinaTotal`. A second case should pin down that single-method invoices keep their current figures.